The job that looks up NTS tax invoice records still waiting for a response breaks when either of its two settings is left blank: the lower search-range date limit or the number of hours to wait for an expected response. A blank hour value makes it fail to parse, and a blank search limit goes straight into the date comparison. I want either setting to be optional. When one is left empty, the lookup should drop that bound and still return the matching rows, so that operators can run it with only one limit, or with neither, without a crash.

Right now the method opens the connection and builds a query against ntstaxinvoice. The query filters on create_time being greater than @SearchRangeLimit and less than @ExpectedResponseArrivedTime, and it also requires failreson_statuscode to be null or empty. The upper bound comes from running Int32.Parse on expectedResponseArrivedTimeInHour, subtracting that many hours from DateTime.Now, and formatting the result as "yyyy-MM-dd HH:mm:ss". The lower bound is searchRangeLimit with its dots replaced by dashes. Neither value is checked first. An empty hour string makes Int32.Parse throw. An empty searchRangeLimit gets sent as an empty string and compared against a datetime column, which probably either fails to convert or filters in a way nobody wants.

I want each bound to be optional and handled independently. There are two ways to do it. One is to build the WHERE clause on the fly and add each condition only when its value exists. The other is to keep one fixed SQL text and make each condition safe for null: (@SearchRangeLimit IS NULL OR create_time > @SearchRangeLimit), and the same pattern for the upper bound. I prefer the fixed text. It keeps the query as a single string literal, both parameters are always passed, and I avoid stitching SQL together by hand. On the C# side, each value starts out as DBNull.Value and gets the real value only when its string is not null or empty. The hour calculation moves inside that guard so Int32.Parse never runs on an empty string. Both values therefore become object, and the ternary needs an explicit (object) cast on DBNull.Value so the two branches share a type.

Some edge cases remain. A value that is only whitespace passes String.IsNullOrEmpty, so a blank-looking hour still reaches Int32.Parse and throws. Strings that are not numbers also still throw, so that behaviour does not change. When a SqlParameter is created with DBNull.Value it probably infers a generic type. `@x IS NULL` works with that, but I should check that DBLib.ExecuteQueryAsDataTable passes the parameters through as they are. When both bounds are absent, the query only filters on failreson_statuscode and may return many more rows than before.

Tests should cover four cases: both settings empty returns every row where failreson_statuscode is null or empty, only the lower bound set, only the hour setting set, and both set, which should give the same result as the current behaviour. A further test should confirm that an empty hour string no longer throws.